Loading a workflow definition fails when an action's ActionClass attribute has a class name but no ", AssemblyName" part: the parser throws instead of continuing. Such entries should load cleanly, with the assembly left empty so that no plug-in is loaded for that action.

When parsing each action, the code splits the ActionClass attribute on commas. If the first piece is non-blank, it reads the second piece as the assembly. A value like "MyAction" with no comma gives a one-element array, so reading index 1 throws an IndexOutOfRangeException and the whole workflow load fails. I want a missing assembly to be tolerated, so I check the array length and fall back to an empty string for ActionDll while keeping the class name. I prefer this to rejecting the entry, because the comment already describes a graceful "stay unset" path for a blank class, and an empty ActionDll fits that same idea. I update the comment to say so.

Where ActionDll is used, the loader probably needs to treat an empty value as "skip loading a plug-in" rather than trying to load an empty path. That still needs a look. Tests should cover three values: "Cls, Asm" giving both fields set, "Cls" giving ActionClass set and ActionDll empty with no exception, and a blank class leaving both unset.